Some local variables and one parameter in ClothesConfigManager don't follow the camelCase style used elsewhere in the class. Examples are pic_name, chickens_purchased and _normalClothesNames. ParseSuitString also names its list parameter suitNames, the same name the surrounding code uses for the collection it is handed, so it is hard to tell which list a line refers to. I'd like these names made consistent and descriptive, with no change in behaviour. That way the unlock and suit-parsing logic is easier to read and review.

The loading loop reads each config row into locals. One of them is pic_name, in snake_case, while its neighbours name and normalClothesName are camelCase. In the unlock check, the JSON node fetched with the key "chickens_purchased" goes into a local of the same snake_case name. In the method that builds the final clothes list, the filtered normal clothes go into _normalClothesNames. That differs from normalClothesNames only by a leading underscore, which reads like a field convention and makes the two easy to mix up. ParseSuitString takes a parameter called suitNames. Load passes in a list by that same name, and the unlock method also uses a suitNames, probably the same member. So inside the helper it is unclear whether suitNames means the argument or that shared collection.

I'm going to rename these in place rather than restructure anything. pic_name becomes picName. chickens_purchased becomes purchasedChickens. _normalClothesNames becomes lockedNormalNames, which says what GetNotUnlockClothesNames actually returns. ParseSuitString's parameter becomes collectedNames, which matches its documented side effect of appending parsed names to the caller's list. I could instead stop ParseSuitString from mutating its argument and return the names separately. That would change the contract the comment describes and the way Load relies on it, though, and this work is meant to be naming only.

Several things must stay exactly as they are. The string key "chickens_purchased" passed to sGameData.GetJson is data, not an identifier, so it keeps its value. Null entries in ParseSuitString are still skipped for the list and left null in the array. allNames still aliases the list returned for normal clothes, so AddRange still extends that same list object; the rename doesn't touch that. Every use of each renamed local sits inside its own method, so no other file needs updating. I should still search the project for anything that reaches these names by reflection or string, though that seems unlikely for locals.

Since behaviour shouldn't move, a test should pin down the current results. After Load, the suit beans' picName arrays and the caller's name list should hold the same entries in the same order. The unlock method should return the same suits for a given purchased-chickens JSON. The final clothes array should still list locked normal clothes first, followed by chicken suits.